When I type a line in the Console window and it fails to parse or run, the keyboard focus leaves the console. Under Mono the Studio switches its output tabs to Messages, and that switch takes the focus away. The next line I type goes nowhere. A failing console line should leave the keyboard with the console, so I can keep typing.

OnDisplayMessage and OnDisplayRuntime are raised on the program's thread. They marshal to the window's thread and then always set m_outputTabs.SelectedTab to m_tabMessages. These events also fire for code run from the Console and Editor windows, not only from the Studio itself. Under Mono, selecting a tab focuses the tab control. So a parse error in the console pulls the focus into the Studio window. I'll select Messages only when the Studio's ContainsFocus is true. The first line of the runtime message still goes to m_runtimeWriter every time, and only the tab switch is conditional. Moving the focus back to the console afterwards would be another way, but it fights Mono rather than avoiding the side effect. When the Studio owns the focus, the Messages tab still comes forward as it does now. I'll note the reason in the comment above the handlers.

The console test should give the box the focus first. Then it enters a bad line such as "x = (1 +" and waits for the MismatchedTokenException text. Then it enters another line and waits for its output. It should assert that the box is still Focused and that the Studio's selected output tab is still m_tabOutput.